The terminal view model in the settings program no longer builds against the current data layer. The till table adapter now lives under the Belletra POS types, and adding a till takes only the name. The terminal page must compile and work again, listing the tills and adding new ones.

TerminalViewModel creates a KassenTableAdapter when objKassen has none, just before the first Get_AlleKassen load. It takes that adapter from the Quatero.Kasse.Daten.KassenTableAdapters namespace. The till data now comes from the Belletra.POS.KassenTableAdapters namespace instead, so I point the fallback adapter there. I keep the Is Nothing guard, so an adapter that clsDaten_Kassen already holds is still left alone. KasseDazu currently passes an empty name and False. The KasseDazu it calls probably takes only the name now, so I drop the second argument. This is not a matter of choosing a default in a local overload. The call simply has to follow the new signature.

Other view models in the settings program are being adjusted to their new signatures in the same way. I should check for any other callers of KasseDazu or the old adapter namespace. A test should confirm that loading the page populates the till list with no adapter set beforehand, and that adding a till creates an entry with an empty name.